When a stamp fails to initialize, the stamp list shows the wrong items: a valid stamp near the end can disappear, and the failed slot may stay visible with stale content from an earlier open. Every stamp that initializes should show, and only failed or unused slots should hide.

Right now the setup loop in SendStampManager counts successful initializations in useNum. When InitializeList fails it just continues, leaving that pooled item in whatever active state it had before. The tail loop then hides everything from index useNum onward. That treats a count as a position, so one failure in the middle makes useNum smaller than defaultStamp.Count. The tail loop then hides the last valid stamps, while the failed item itself is never hidden. The default selection of the first stamp that initializes does not depend on useNum, so I leave that alone.

The fix is to hide a failed item where it fails and to start the tail loop at defaultStamp.Count, which only reaches pooled items past the current stamp list. That makes useNum pointless, so it goes. SendMessageWindow has the same pattern and its comments, so it needs the same change. A test should put a failing stamp between valid ones, then check that the failed item is hidden, the later valid items stay active, and surplus pooled items from a longer earlier list are hidden.